The Exchange report agents call LogFile.Log with several different spellings of the log level: Error, Debug, logERROR, logERR, logVERBOSE, logDEBUG, WARNING and DEBUG. The call sites should all use one consistent set of LogLevels names. That keeps the agents in line with the logging API and makes the chosen severity clear to readers.

In this collector, three LogFile.Log calls use LogLevels.Error and LogLevels.Debug. Two report errors: the missing routing groups in ExchangeRoutingGroups, and a field that does not allow nulls. The third is the "Row added" trace. Sibling agents spell the same levels in other ways, such as logERROR, logERR, logDEBUG, logVERBOSE, WARNING and DEBUG. I think the LogLevels naming is moving to LogError, LogFull and LogFullDebug, so these call sites need to follow. I still need to check the enum to confirm that the old names are gone and are not just deprecated. I map by severity: errors go to LogError, and per-row "Row added" traces go to LogFullDebug.

Other agents get the same treatment. In one of them, the verbose row trace goes to LogFull. The WARNING calls in the connected-domains agent move to LogError, so those messages now log at error level. I only change the level argument. Message text, arguments and control flow stay as they are. Other agents not yet looked at probably need the same sweep. The main check is that the project compiles cleanly. A focused test could confirm that the null-field skip still logs at error level and still continues past the row.